Gathering pending outbox actions for control plan items fails with a null reference error when no item ID list is passed. Registration actions already treat a null list as "match nothing". Checklist and task actions should behave the same way rather than crash.

The method collects pending actions from several outboxes. The comment states that a null ID list matches no registration actions, and the registration query honours that with `controlPlanItemIDs?.Any(action.HasItemID) ?? false`. The checklist query and, when `includeTaskActions` is set, the task query call `controlPlanItemIDs.Contains(...)` directly inside their predicates. Those predicates run for each outbox action, so a null list throws as soon as either outbox holds anything. The result is that a caller passing null gets an exception, not an empty set.

I'll guard both predicates the same way, with a null-conditional `Contains` coalesced to false. That keeps the three queries consistent and matches the documented meaning. An early return on null would also work, but it would skip the outbox calls and change the method's shape more than needed. A test should pass null with pending checklist and task actions present, with `includeTaskActions` both true and false, and expect no exception and no matched actions. It should also check that a non-null list still picks up matching checklist and task actions.